The program participation entity has small readability problems: a region header misspells "Properties", and short SQL queries are built by joining quoted literals like "ApplicantId" with plus signs for no reason. Reading and searching the queries is harder than it needs to be. The queries should read as plain SQL with unchanged behaviour.

The lookup that returns AppStatusId for an applicant builds its SELECT by concatenating "SELECT ", "AppStatusId", " FROM ", "ProgramParticipation" and so on. The exit-date query does the same for its WHERE clause. None of these pieces vary, so the splitting only obscures the text and makes a search for the full statement fail. I will fold each into one literal, keeping the exact spacing and the @ApplicantId parameter so the SQL sent is identical. In the exit-date query the endDate value is still appended as a "yyyy-MM-dd" string. The strict less-than on ExitDate and the ORDER BY ExitDate DESC also stay as they are. Renaming the "Propeties" region fixes only a label and does not affect compiled code.

This is part of a wider tidy-up. In the other entity files I drop an unused using, an ignored ClearSelneRenReportTable result, a duplicate EnrollmentDate assignment and a stray semicolon. I also rename GetApplicantID to IsIdInDatabase, since it returns whether the row exists. No test should change. Existing tests for the status lookup and the latest-exit query should pass as they are.